The textual snapshot of the table describes TextMesh labels, the login seats on the main menu, and on the game view the player seats plus which dialogs are open. It leaves out three things needed to follow a game from the snapshot alone: whether the Play button on the main menu is active, where each player's token stands on the map and how large it is, and whether the Spider is present and in which room. The snapshot should report all three. Room positions must use the same coordinates as the labels, so readers can relate tokens and labels.

At present the snapshot builder loops over active TextMesh objects with non-empty text. For each one it divides the position by 6 inline and rounds x and y to a room coordinate, because rooms lie 6 units apart. The main-menu section prints one line per ViewLogin in Terminal. The game-view section prints the seats and their extras, then the list of open dialogs. It prints nothing about tokens or the Spider, and nothing about PlayButton.

Tokens and the Spider need the same room mapping as the labels, so I am pulling the divide-and-round into a small helper, Cell, that returns "(x,y)". The TextMesh loop then calls Cell as well. That keeps the label output byte-identical, so existing expectations should still hold, and every room coordinate goes through one formula. A comment on the helper records the 6-unit spacing and that the camp sits at (-1,0). For the Play button I read its QActive field through the existing Field reflection helper and print "on" or "off". I should check that PlayButton really has a bool QActive field, because otherwise the cast fails. For tokens I loop over v.myPlayerTokens and skip null entries, since seats without a player probably have none. Each line gives the index, the room and localScale.x formatted "F2" with InvariantCulture, so a decimal comma never appears on other locales. That also means the CultureInfo namespace needs to be imported, which I still need to check. The Spider is printed only when TheSpider is activeInHierarchy, which follows the dialogs' own rule.

A test should cover several cases. A label at a known position must still produce the same "(x,y)" text as before. The Play line must follow QActive. Null token slots must be skipped. Scale must print with a dot and two decimals. The Spider line must appear only while TheSpider is active.